The ElreVia code still lives under the `_3S.ElreVia` root namespace. It should move to `PELTELOR.ElreVia` so it matches the product's current owner name. The project archive dialogs, the resource editor and the other modules should all compile under the new root. Every reference between them, including the designer-generated type names, has to resolve consistently. If any are missed, the build breaks or the WinForms designer fails to load forms.

In ExtractProjectArchiveAdvancedDialog's designer partial, the namespace is declared as `_3S.ElreVia.ProjectArchive`. Both the construction in InitializeComponent and the field declaration of `_treeTableView` use the fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. Designer code always writes full names, so a using directive in the code-behind does not cover it. Once the Controls assembly's namespace becomes `PELTELOR.ElreVia.Controls.Controls`, these qualified references stop resolving. The partial's namespace also has to match the code-behind half, which is moving to `PELTELOR.ElreVia.ProjectArchive`. If they differ, the two halves become separate classes.

I'll rename mechanically, prefix for prefix, and keep every suffix and type name the same. I'll qualify references in full rather than shortening them to rely on usings, because the designer would rewrite them on the next save anyway. The same rename has to reach the sibling designer files, the using blocks and the ResourceEditorForm fields. Resource keys and attribute strings that embed the old namespace probably need a look too. A full build should pin this down, along with opening each form in the designer to check that the tree table view still instantiates.